The outgoing queues for emails, blog posts, hot items, the user blog list and the email address list are changed from two sides at once: UI callers enqueue items while the background send loop removes or rotates the head item, and neither side coordinates. This can lose or duplicate queued items, corrupt the lists, fail when a list is first created, or save a half-changed state. Every change to these lists, and the save that follows it, should be coordinated between the two sides so queued work is neither lost nor corrupted, with no behaviour change otherwise.

Right now each enqueue method builds an item, sometimes scans for a duplicate, then calls Add on one of the ArrayLists and immediately calls save(). The background loop reads EmailList[0], BlogList[0] or HotList[0], calls the web service, and then either does RemoveAt(0) followed by save(), or on failure does RemoveAt(0) followed by Add to push the item to the back. The comment above the email branch says plainly that the list is also changed by callers on other threads with no lock. ArrayList is not safe for concurrent writers, so an Add from the UI can interleave with a RemoveAt/Add rotation or with save() walking the lists.

The list properties have the same weakness one level down. Each getter checks properties["X"] == null and then calls properties.Add. Two threads hitting a getter for the first time can both see null, and the second Add throws on the duplicate key, or the two end up holding different list instances.

I'm going to take a single lock on this around every mutation plus its save, and around the lazy creation in each getter. I prefer one monitor over ArrayList.Synchronized wrappers because the operations that matter are compound: Add followed by save, and RemoveAt(0) followed by Add. A synchronized wrapper protects each call alone, so a concurrent Add could still land between the remove and the re-add, and save() could still serialize mid-change. A single shared monitor also keeps save() from running while any other list is being changed, since save() is probably writing all the properties together. Locking on this matches how the class is used as the shared owner; a private lock object would be tidier, but everything here needs the same monitor and this is the simplest choice that covers it all.

I keep the web service calls and item2.Send() outside the lock, so a slow network call never blocks a UI thread trying to enqueue. Only the list change after the call is locked. The Thread.Sleep(0x3e8) pauses stay outside as well. Because Monitor is reentrant, touching this.EmailList inside a locked block re-enters the lock in the getter without deadlocking. The failure branches still rotate without saving, as the existing comment says, and I keep that. I also update the comment to say the other threads now use the same lock.

Some reads still happen before the lock is taken: the head read of each list, the Contains check on EmailAdressList, and the duplicate scans in the enqueue methods. This change does not make those check-then-act sequences atomic, and they still need a look separately. The getters also return the list reference after releasing the lock, so anything else in the project that iterates these lists directly probably needs the same lock too. I'll check the other places that read them.

A test should run several threads enqueuing emails, blog entries and hot items while the send loop drains against a stubbed web service that sometimes fails. It should assert that every enqueued item is sent exactly once or stays queued, that nothing throws, and that failed items end up at the back. A second test should hit a fresh instance's list getters from many threads at once and check that no exception occurs and that all callers get the same list instance.